When the phone device drops out of Ready on a background thread, the dialer shows its "device not ready" message and closes from that thread instead of the dialer's UI thread. Either thread should give the same result: the message appears on the dialer's thread, and the form closes.

Right now m_device_OnStateDeviceUpdated runs on whatever thread raises the device status event. If the status is not Ready, it calls PELDEBEXMessageBox.Show with the form as owner and then this.Close(). When the device layer raises the event from its own worker thread, that touches WinForms controls off the UI thread. I plan to check InvokeRequired and, if it is set, BeginInvoke the same handler with the same sender and status, and make the status check the else branch. I pick BeginInvoke over Invoke so the device thread never blocks waiting on a modal message box. Re-entering the same handler keeps the Ready check in one place. A Ready status raised off-thread still gets marshalled over, and it is then ignored as before.

The existing ClosesWhenTheDeviceLeavesReady test only raised the status change on the test's own thread. I'll make it a theory that also raises it from a ThreadPool work item. For both cases it should find the message box form and assert that its InvokeRequired is false when queried on the UI thread, meaning the box lives on the dialer's thread. Then it closes the box and waits until the dialer is closed.